In the test build of the battle game, three things are not verified or are wrong. A cube's number face is not shown as its level: its mesh or texture can be missing. The ball shop's scroll list does not contain the expected number of ball entries. The level-up screen still shows the gift panel, even though those gifts are red-packet rewards that this version hides. The cube face, the full ball list and the hidden gifts should all hold in the non-red-packet version.

The tests already walk through the battle flow. They load the saved game, check that the two cubes are level 1, open BattleGeXingHua to buy a ball with coins, and go from BattleLevelUp to BattleTable. What they do not check is what the player actually sees. Nothing asserts that a cube's "Number" child under its Box has a mesh, or that its renderer's mainTexture is the right entry of Manager.NumberTexture2Ds. A level-1 cube shows "2", so it should be index 0. Nothing counts the entries in the ball panel's ScrollView/Content. Nothing checks that BattleLevelUp/Panel/GiftInfo is gone, even though the red-packet buttons on BattleMain are already checked as hidden.

The product fix lives in other files and still needs a careful look. The cube number face has to be built from the level when a cube is restored or readied. The ball list has to be filled in full. The level-up panel has to deactivate GiftInfo the same way the Turn button is hidden for this version, so that GameObject.Find returns null. I am matching the existing pattern of hiding by deactivation rather than destroying the object, so the tests keep using GameObject.Find returning null.

In the tests, I check the cube face right after the cubes are asserted. I use Assert.Same on the texture, because it must be the same asset and not just an equal one. I assert 6 children in Content right after the coin purchase, so the count reflects the list built at that point. I check for GiftInfo right after the level value is read, before tapping ContinueGame.